When a march line is repositioned by calling SetFromTo more than once, its texture tiling and length compound, and the line grows longer and more stretched with each call. Each call should size the line from its original scale, so the same from/to points always give the same line.

Right now SetFromTo reads the renderer material's current mainTextureScale and the transform's current localScale. It multiplies each by the distance and writes the result back. The existing comment says as much: a second call multiplies an already-stretched value, so the stretches stack. For a line that gets reused as an army's path changes, that is a bug.

I'll capture the base texture scale and base localScale once, in Awake, before any stretch can happen, and have SetFromTo always compute from those stored values. I considered dividing out the previous distance, but that is fragile, and it breaks if a distance is zero. Storing the originals is simpler. Awake runs before Start and before external callers normally reach the component, so the captured values should be the prefab's. The comment about compounding goes away.

A test should call SetFromTo twice with different points and check that the scale and tiling match a single call with the second pair.